The ModBus master order table code in the configuration forms is hard to read. Local variables carry names like `text` for a row count, `i` and `j` for grid rows, and `j` again for the list of cell values. Elsewhere single letters or `tmpval` hold cell text. In some handlers `i` is an integer index and `j` a row, and in the next handler it is the other way round. I want the variables in these handlers and in the matching code of the sibling forms to say what they hold. Behaviour must not change in any way.

The handlers I'm looking at manage `dataGridView2`, the list of master orders. The two buttons that open the addresses filter copy 16 words out of `F1.ModBusMaster_ReadData` (from offset 26 for one port, 56 for the other) and clear the refresh flag. They then create an `AddressesFilter` into a local `MyForm` that is only used to call `Show(this)`. The add-order handler reads `dataGridView2.RowCount` into an `int` called `text` before turning on `AllowUserToAddRows`, and uses `text + 1` as the position number. The insert handler walks `SelectedRows` with a row called `j` next to an integer `i` used to shift cells down. The edit handler swaps the letters: `i` is the row and `j` is the `ArrayList` of seven cell values. The delete handler also calls its row `i`.

This isn't a bug, it's a readability problem. With letters that change meaning from one handler to the next, I have to re-derive what each one is before I can trust a line like `dataGridView2.Rows[i.Index].SetValues(j.ToArray())`. I'll rename the count to `rowsCount` and every loop row to `selectedRow`. The cell list in the edit handler becomes `row`. In the filter buttons I'll drop the one-use local and write `new AddressesFilter(F1, 1).Show(this)`, and the same with `2`. The owner and arguments stay the same, so the form opens exactly as before.

The code suggests a bigger cleanup. The seven-item `ArrayList` built from `numericUpDown70`, `comboBox22`, `numericUpDown69`, `numericUpDown71`, `numericUpDown72` and `comboBox9` is written out in full in the add, insert and edit handlers, so a shared builder is tempting. I'm leaving that for now. A helper moves code around and changes call structure, so it would make this change harder to check line by line. Here every edited line outside the filter buttons keeps its expression and only the identifier changes.

The same naming problem exists in the sibling forms, and they get the same treatment. Where cell 2 is decoded into a function code, `f`, `A` and `tmpval` become `function` or `cellText`. Where cell 6 picks the memory area, `a` becomes `memory` or `cellText`. There are also the `comboBox9`/`comboBox22` restoring code and the write loop that packs `F1.ModBusMaster_WriteData`. In one of those loops the integer `f` is still the loop counter over `RS485_Master_FunctionText`, so there the text variable has to be `cellText` and not `function`, because `function` already names the computed code. Another form has a `text` row count of its own, and it probably needs the same rename. I'll check each form for that.

The risk in a rename like this is name collisions. I need to confirm that `row`, `selectedRow`, `rowsCount`, `function`, `memory` and `cellText` don't shadow a field or clash with another local in the same scope, especially `function` in the forms that already declare an `int function`. C# rejects a duplicate local, but shadowing a field would compile silently. The in-code comments about counting before `AllowUserToAddRows` and about renumbering after an insert still read correctly with the new names, so they stay as they are.

Because nothing is meant to change behaviour, a test should pin down results and ignore names. Adding an order should number it one past the current row count. Inserting should place the new order at the selected index and renumber every row from 1. Editing should overwrite the selected row and keep its position number. Deleting should remove the selected rows. For the sibling forms, the words written into `F1.ModBusMaster_WriteData` for a given table should match before and after, for every function text and memory description. Both filter buttons should still open the form with the right port index.